Callers of the connector service that look up a group by path catch an ArgumentException fault when the path is unknown. Today nothing checks that an unknown path actually reaches a net.tcp client as that typed fault, so a regression would go unnoticed. Separately, the existing test that creates a group through the database and lists it through the client is unreliable under Mono: the database work can get pulled into a transaction left over on the thread. I want both covered by dependable end-to-end tests: unknown paths fault as callers expect, and group creation commits on its own.

The test class has one end-to-end test, GroupCreatedInTheDatabaseIsListedByTheClient. It creates a ServerGroup through a Cmdb transaction and commits. It then finds a free port by briefly opening a TcpListener on loopback port 0 and hosts the service type over an unsecured NetTcpBinding. Finally it checks through a UniversalConnectorServerClient that EnumerateGroupTop and QueryGroupByPath agree on the group. All of the hosting setup is written inline in that one test.

The first problem is the ambient transaction. Under Mono, opening net.tcp channels probably leaves a System.Transactions transaction sitting on the thread. The thread may be one an earlier test already used, so this test can start with a transaction that is not its own. The Cmdb unit of work would enlist in it, and the commit would then depend on someone else's transaction. The clean fix is to wrap the database block in a TransactionScope with TransactionScopeOption.Suppress, so the unit of work sees no ambient transaction whatever state the thread is in. That means importing System.Transactions. System.Transactions has its own Transaction type, which makes the existing Transaction name ambiguous, so I spell out ZenvoNor.ConfigurationManagement.Transaction. I keep the reason in a comment, because otherwise the suppress scope looks pointless.

The second need is a test for the unknown-path fault. The service contract is getting [FaultContract(typeof(ArgumentException))] on QueryGroupByPath and GetGroupFullPath. With that in place, a client should see FaultException<ArgumentException> when it asks for a path that does not exist. I build that path from a fresh Guid so it cannot collide with real data. The test then asserts exactly that generic fault type, not a bare FaultException or a CommunicationException. Pinning the exact type is what makes it useful to callers who catch it. I close the client afterwards so the channel is not left faulted or dangling.

Both tests need the same server, so I move the free-port search, the ServiceHost construction, the endpoint and Open into a private OpenServer helper that returns the opened host. Clients then take their address from host.Description.Endpoints[0].Address, which keeps the address in one place. I am not adding a constructor-based fixture, because each test should still own and dispose its host through using. The port probe has a small race: another process could take the port between Stop and Open. That was already accepted before, and it stays the same.

The group-listing test keeps its assertions unchanged. The new test adds coverage for the fault path, which only works once the contract declares the fault. If the service side maps unknown paths to something other than ArgumentException, the new test should catch that. I should check that the implementation actually throws FaultException<ArgumentException>, or is otherwise set up so the fault reaches the client as that type.